Each poll tick on the monitoring form reloads the LED lamp images from disk and builds a new reading font for every reading label. It does this even when nothing has changed. The flash timer also swaps lamps between red and off. Over a long run these new objects keep piling up. A lamp showing the same state should keep the same image object, and every reading label should share one font. The display must look exactly as it does today.

Right now the timer tick assigns Image.FromFile(strRedLEDPath) or Image.FromFile(strOffLEDPath) to pcbAlmCond, pcbAlarmState, PctHT[i] and PctDet[i] every time it runs. It also gives lblReading[i] a new DFGothic-EB 50 bold Font whenever the selected index is below 2. None of the old images or fonts are disposed. Since a control drops the old image or font when a new one is assigned, without disposing it, each tick leaves more GDI-backed objects behind.

I plan to keep a per-form dictionary from path to Image. A small helper will load a path on first use and return the cached image after that, and one readonly reading font will be shared by all labels. Creating the two images up front in the constructor is another option. The path-keyed cache also copes with any other LED path without my having to know it in advance. A shared Image must never be disposed by a single lamp, and the flash code probably needs to use the same helper. That still needs a look.

The tests should pin reference identity, not just the colour. Two scans in a row should leave pcbEHT11's Image and lblReading1S1's Font as the same objects. After two flash ticks the alarm lamp should be back on the identical Image instance it started with.